The step-counter tile in the main menu and the "last data update" text read and write configuration values through a `ConfigurationKeys` name that is now ambiguous. Several key classes with that name are visible in these files, so the code no longer compiles cleanly. Each lookup should resolve unambiguously to the keys class it belongs to. Stored step-counter support and the last fit-package date must keep using the same keys as before.

In `MainMenuViewModel`, the step-counter check writes the result of `IsStepCounterSupported` to configuration under `ConfigurationKeys.StepCounterFeatureEnabled`. It reads that value back in two cases: when the read fails while connected, and when disconnected. `DataUpdatingInformationService` similarly matches `ConfigurationKeys.LatestFitPackageReceived` in change events and reads it for the humanized sync date. These names are unqualified. With more than one `ConfigurationKeys` class reachable through the usings, the compiler probably cannot pick one. Worse, a resolution change could silently bind to the wrong class.

I'd rather qualify each reference with its owning namespace than alias or drop usings: `ActiveHealth.ConfigurationKeys` for the step-counter key, and `Wellbeing.Contracts.ConfigurationKeys` for the fit-package date. That keeps the intent visible at the call site and doesn't disturb other types those usings bring in. I'll also remove the now-unused `Model.Targets` using in the ActiveHealth file. Other files referencing the bare name still need a look. A test should confirm the stored flag round-trips through the same key and that the sync-date event still triggers `DataUpdateChanged`.